The popup fails when shown: its navigator, header, body label and confirm button are never bound to the layout's elements, so setting text or wiring the confirm click hits null references. Showing the popup should always work, even when Show is the first call made on it.

At present OnInitialize calls the base and then attaches a Clickable to confirm, but nothing ever assigns confirm, header, bodyLabel or popupNav. Show writes header.text and bodyLabel.text right away. So the click wiring, and then Show, dereference unset fields. The cause is that the element references are never looked up. The fix is to query them in OnInitialize from doc.rootVisualElement: the NavigatorVE by type, the two Labels named "header" and "body", and the Button named "confirm". The lookups have to come before the manipulator is added. Show then calls Initialize() first, so the fields are bound even if nobody initialized the popup beforehand.

I'm assuming Initialize() guards against running OnInitialize twice, since a second run would add another Clickable to confirm and fire Confirmed twice per click. That still needs a check in the base class. I also need to confirm the layout has elements with exactly those names. A test should show the popup without any prior setup and assert the header and body text. It should also click confirm after several Show calls and check that OnClosed fires once.